In GuidePanelNew, the field that holds the skill panel's Canvas is named as if it were a CanvasGroup, but it holds a Canvas. Readers may expect CanvasGroup behaviour such as alpha or interactable. It needs a name that matches its type, with no change in behaviour.

The field skillCanvasGroup is declared as a Canvas. It is set from skillCanvasTmp.GetComponent<Canvas>(), and its overrideSorting is turned off there. FinishGuide turns overrideSorting back on, but only if the field is not null. Unity also has a CanvasGroup component, so the name misleads: someone skimming might think alpha or raycast blocking is being changed, when only sorting is. I'll rename it to skillCanvas. I'm not changing the type, because the code only uses overrideSorting, which belongs to Canvas.

The field is private, so the rename probably touches only this file: the declaration, the assignment and overrideSorting call, and the null check and restore in FinishGuide. I should still search the project for string-based or reflection references, though that's unlikely. Behaviour stays the same, including the case where the object is not found and FinishGuide skips the restore. A test should still show that sorting is off during the guide and back on after FinishGuide.